A pause button controller created after its scene has already loaded never locates the pause overlay. It stays hidden and disabled even when pause is available. Any controller should find the overlay and show correctly whenever it is instantiated, not only when it exists at scene load.

The pause button base class finds the PauseScreenController in FindObjectsInScene, using FindAnyObjectByType. As far as I can tell, that lookup runs only from the sceneLoaded callback. A controller built later, for example one spawned at runtime into an already loaded pause scene, never gets that callback. Its overlay reference stays null, so it keeps the hidden state: button disabled, CanvasGroup alpha 0, not interactable. The fix is to also run the lookup when the object wakes up, by overriding Awake in the base class. I call base.Awake() first so the existing initialisation still happens. I keep the sceneLoaded path, because scene changes still need a fresh lookup. I still need to check that base.Awake() does not depend on the overlay already being set, and that running the lookup twice does no harm.

The new test loads the pause scene with the overlay present. It then builds a PauseButtonController through UIRig with an Image, a Button and a CanvasGroup. It asserts that the button is enabled, alpha is 1 and the group is interactable. This is the mirror of the existing test that expects the hidden state (false, 0, false).